This is a small cleanup pass over the image helpers in the PhotoNormClient code. The size-limit logic builds a throwaway Bitmap just to read back dimensions it already has. BitMapToString copies its argument into a pointless local. ResizeBitmap has a misspelled parameter, newHeigh. Related files carry misleading names and duplicated or redundant statements. Behaviour must stay identical. The point is that the code reads honestly and does not do useless allocation work.

In the size-limiting method I compute newWidth and newHeight, then allocate tempImage = new Bitmap(newWidth, newHeight) only to read tempImage.Width and tempImage.Height back. A Bitmap's dimensions are exactly the integers passed to the constructor, so the maxWidth comparison and the rescale can use newWidth and newHeight directly. I drop the allocation and its Dispose. This avoids allocating a full-size GDI+ bitmap just to read two numbers, which could be costly for large photos. The cast to double in the scale calculation stays, so the integer truncation of the results is unchanged.

The other edits are renames and removals of redundant code. BitMapToString's bitmap local just aliases orig, so it goes. ResizeBitmap's parameter becomes newHeight, which breaks only callers that pass it by name; those still need a look. In the blur routine, ratioSum holds ratio / 2 and is not a sum, so it becomes halfRatio. In another file, width and height are assigned twice in a row, so I keep one pair. The B, G and R values are written into bmpBuf with (byte) casts that I drop, which compiles only if those variables are already byte, and the build will confirm that. Near ImageToByteArray, width and height are initialised from imageOriginal and then immediately replaced by the out arguments, so the initialisers and the comment about them go. No test should see a difference: scaling results, JPEG base64 output and resized DPI should match existing expectations exactly.